Upgrading the local database loses or breaks the task reject reasons. On a new database the upgrade step fails because the table is not there yet, and on an older one the saved reasons do not survive the table rebuild. A failed batch save also reports success and can leave half the batch written. Upgrades should keep existing reject reasons, and failed saves should report failure and leave no partial batch.

In the upgrade block, the code reads TaskRejectReason rows with GetItems, then drops and recreates the table. The comment already says the copy must finish before DropTable because GetItems returns a deferred query, but nothing forces it to finish, so the rows are read after the drop, and the read returns nothing or fails. On a new database there is no table to read at all. I will call CreateTable before the read and materialise the result with ToList. This is simpler than checking whether the table exists, because CreateTable leaves an existing table and its existing columns as they are.

Both catch blocks that call Rollback and SaveLog then fall out of the catch. The method probably goes on to report success, so I will return false there. SaveItem swallows every exception and hands back default(TKey). When SaveItems calls it inside a batch with no configs, that hides the error from SaveItems, which then commits a partial batch. When Configs is null I will rethrow, so SaveItems can roll the whole batch back. A single save with configs still logs the error and returns the default key. A test should open a database, save a reject reason, set user_version to 9, reopen it, and check that the reason is still there. It should also confirm that a new database starts at the current version.